The scripts carry conversions and verbose forms that add nothing. In the settings code, the game volume slider value is explicitly cast to float before dividing by 100. That noise should go so the code reads plainly, without changing how volume is stored.

When settings are applied, `maxVolume` is set from `MenuSettingsScript.instance.gameVolume.value` divided by 100, with an explicit `(float)` cast in front. The comment already says the slider runs from 0 to 100 and is stored as a fraction, so 80 becomes 0.8. If `gameVolume` is a UI slider, `value` is probably already a float, and the cast is redundant. This matches the rest of the cleanup: dropping `as Object` on `Resources.Load`, `(bool)` on material checks, and `Euler(0,0,0)` in favour of `Quaternion.identity`.

The one real risk is the division. If `value` were an integer, dropping the cast would make 80 / 100 come out as 0 and silence the game. So before relying on this I still need to confirm the declared type of `gameVolume` in `MenuSettingsScript`. A check should pin down that a slider at 80 still yields a `maxVolume` of 0.8, and that 0 and 100 map to 0 and 1.